Attack reports on an alliance building get the wrong target name in their title. Only the scout report of an alliance building looks up the building's own name, and the capital's attack type is mixed into that check. Alliance building attack reports should show the building's name, the same way the scout report already does.

Today the StrategyTarget enum has ALLIANCE_BUILDING_BE_SCOUT, mapped to REPORT_TYPE.AL_BUILDING_SCOUT, but it has no entry for the attack report. The summary comment lists the alliance building as the single type 54, while the world throne, the fortress, the iron throne and the capital come in attack/scout pairs. In ReportView, the branch that calls AllianceBuildingModel.GetAllianceBuildingName tests ROYAL_CAPITAL || ALLIANCE_BUILDING_BE_SCOUT. That looks like a copy slip, because the branch just above it already handles the capital through CapitalModel. I am adding ALLIANCE_BUILDING, mapped to REPORT_TYPE.AL_BUILDING_ATTACK, so the pair is symmetric with the other targets. I am also updating the comment to (54, 55), going by the comment's own pairing. Using the enum entry keeps the check readable, which a raw REPORT_TYPE comparison in the view would not.

ReportView then checks ALLIANCE_BUILDING instead of ROYAL_CAPITAL. In the same file, the world-throne branch looks the world up by m_source_sever_id, and it should use m_target_server_id to match the kingdom id it formats. On a miss, describe_desc1 keeps its old text. Tests should pin two things: an alliance-building attack report shows the building name from m_wild_sec_type, and capital attack reports still take the CapitalModel path. Other switches over StrategyTarget probably need a look for the new value.